On a designer's or company's works page, pulling up to load more does not work. The new items never show up in the list. A company page asks for a personal designer's works instead of the company's. The next page overlaps the first ten items already shown. When the same page is opened again, it carries on from the old page number, and it can stay blocked if the end was reached before. Pull-to-load should add the next distinct items for the right kind of author and start fresh each time the page opens.

Today the load-more handler in Scroll_LoadMoreDownAuthor always calls LoadKanjiaAuthorCases_p, even when ispersonal is false, so a company page fetches personal works. It requests page + 1 with mLoadMoreCount set to 5. The first page, per PT_KanJiaAuthor, takes 1 and 10, so the page boundaries do not line up and the second request overlaps items already on screen. On a non-empty response the handler only calls OnDataSourceLoadMoreFinished. That resizes to mCount + 1, but the fetched cases are never passed on, and the count only changes through UpdateGoods. So nothing new appears.

I'm setting mLoadMoreCount to 10 so each page matches the first one. The handler will branch on ispersonal and call either LoadKanjiaAuthorCases_p or LoadKanjiaAuthorCases_c. Both responses share the same shape and the same follow-up work, so I'll put that follow-up in one local Action<int, Action> that each branch feeds with the item count and an append callback calling UpdateGoods(shj). Copying the whole block into both branches would let them drift apart. The local Action also means the file probably needs System in scope, which I still have to confirm.

Edge cases:
- A null shj is treated as a count of 0, the same as an empty list. Either way the tip row shows no more data and the status stays WaitLoad.
- page still advances after every response, as it does now.
- The append callback runs before OnDataSourceLoadMoreFinished, so the resize sees the updated data.

InitPC is where the same panel gets reused for a new author. It will reset page to 1 and mLoadingTipStatus to None. Otherwise a reopened page would request a later page, or stay stuck in WaitLoad from an earlier visit. Scroll_LoadMoreDownSA needs the same page-size fix and a tip-status reset when its list is swapped.

A test should pin down several things:
- Pulling up on a personal works page appends the next ten items with no repeats of the first ten.
- A company page loads company works.
- Reaching the end shows the no-more-data tip and stops further growth.
- Reopening the panel starts again from the first page.